In the file-rename helper, the loop that finds a free name for a clashing flight log uses a counter called `num`. The name says nothing about its job, so readers have to work it out. It should plainly read as the numbered suffix added to the file name, with the behaviour unchanged.

When the target name already exists, the rename code starts a counter at 1. It builds a candidate such as "name (1).ext" from the directory, the name without its extension, and the extension. If no file has that name it moves the old file there and stops. Otherwise it increments the counter and tries again. The counter is called `num`, which is unclear. The comment describes it as a counter, but the identifier does not. The same vague `num`/`flag` naming is being replaced across the navigation code, so this loop should match.

I will rename it to `suffix`, since it becomes the "(n)" part of the name. This is a pure rename: the start value of 1, the increment and the `File.Exists` check stay exactly as they are. A test should check that a clash gives "(1)", that a second clash gives "(2)", and that the original file is moved into the first free slot.